Two parts of the ICND2167 Pro chip properties go wrong today. When the user sets the R, G or B current gain error, the receiver card's constant register groups 5, 6 and 7 are updated with the wrong number in bits 15..7 of VRed, so the stored constant data no longer matches the register the chip gets. When register 10 is read back, the R/G/B shadow elimination level can come out wrong, or outside 0–15, if the bit above the level field is set. Both should stay consistent with what the chip really holds.

In the RCurrentGainErr, GCurrentGainErr and BCurrentGainErr setters, the last step mirrors the gain into ChipRegisterGroups[5], [6] and [7] of _reciverCard.ConstData, writing bits 15..7 of VRed through UIntOperation.SetBitsValue. Each setter passes the raw property `value` to it. The same setters already use a local gainInt, which is probably the integer register value derived from the property. So the constant data gets the user-facing number while the live register gets the converted one. If that conversion does anything beyond a cast, the stored constants diverge. I want all three calls to pass gainInt, so the mirror and the register agree. I'll use the existing local rather than redoing the conversion inline, so the two writes cannot drift apart.

The second problem is in the register-apply switch, case 10. The comment says the shadow level is stored inverted, with UI level 15 meaning register value 0. The code reads GetBitsValue(register.X, 4, 0), which is five bits. A four-bit field is what fits 0–15. If bit 4 is set for some other purpose, the read value goes past 15. Then 15 minus it goes negative, and the byte cast wraps it into a meaningless level. Reading bits 3..0 keeps the result in 0–15 whatever bit 4 holds. The write path for the shadow level still needs a check, probably, to confirm it only touches bits 3..0. Otherwise a read-back would not round-trip. The UpDateEnergyMode call that follows stays as it is.

Edge cases. A gain at the top of its range has to fit in the nine bits 15..7 after conversion. Register 10 with bit 4 set must still decode every level from 0 to 15 correctly.

Tests should check three things. Setting each colour's gain error leaves group 5/6/7 VRed bits 15..7 equal to the same integer written to the chip, with the other bits of VRed unchanged. Applying register 10 with values 0 through 15 in the low nibble gives levels 15 down to 0, both with bit 4 clear and with it set.